The service options page no longer builds against the shared configuration library. That library now uses different names for the session-sequence, outgoing-queue send-mode, template-type and language-ID enum members, and other parts of the project already use the new names. This page still refers to the old ones. It must compile again and keep behaving exactly as before: the same two sequence radio buttons, the same outgoing priority combo choices in the same order, the same template list, and the same user template file being edited.

This control is built on enums from the options and template classes, and many places refer to them. The constructor fills marrSequence at index positions taken from SessionSequence.INOUTQ and OUTINQ. The load code then checks the button whose index is the stored P_enumSequence. SchedOutgoingFillCombo builds each priority combo from SendOutQ values: FREEZEINQ and IMMEDIATELY in independent mode, and WHENCONNECTED, AFTERCOLLECTING and IMMEDIATELY otherwise. FillTemplatesList adds six INCOMING_* template types. The template editor opens the file returned by PFileName(oeLangID.USER). None of these member names exist any more, so the file stops compiling.

The other files take a consistent set of new names. The service now decides "out queue independent" by comparing against SessionSequence.OutQIndependent. The virus notification template is TemplateType.VCheck. I will map this control onto the same set. INOUTQ becomes Both and OUTINQ becomes OutQIndependent, which fits the radioInOutQBoth and radioOutQIndependent buttons. In SendOutQ, WHENCONNECTED becomes WhenConnected, AFTERCOLLECTING becomes CollectFor, IMMEDIATELY becomes Immediately, and FREEZEINQ becomes Never. The template types become NotReceivedTooBig, BounceTooBig, UnknownInDomain, LeftCompany, VCheck and InterceptedBounce. Each lines up with the resource string already used as its label. oeLangID.USER becomes UseTemplate. That name is less self-explanatory, so I still need to check that it gives the same user-editable file path as before.

I am renaming the references and nothing more. I could cast to integers or add a local alias layer so the old names keep working. That would hide the mismatch and drift from the rest of the project, which has already moved to the new names. The behaviour of the page should not change, so I am not touching the combo logic, the picker enabling, or the dirty-flag calls.

The risky part is the numeric meaning of these enums, because this page relies on it. marrSequence is indexed by casting the sequence value to int. That only works if Both and OutQIndependent keep the numbers INOUTQ and OUTINQ had, and if stored configs still point to a filled slot. SchedOutgoingFillCombo decides which items appear with firstItemData <= Never, <= WhenConnected and <= CollectFor. cmbOgPriLow_SelectedIndexChanged and cmbOgPriNormal_SelectedIndexChanged raise the higher-priority mode with a less-than comparison. All of this depends on the relative order of the SendOutQ members being unchanged. I need to confirm in the library that the renamed members keep their old values and order, not just their meaning. Persisted option files probably store these as numbers, so a reordering there would quietly remap saved settings.

Some comments in this file still use the old words (INOUTQ, OUTINQ, AFTERCOLLECTING). They are only descriptive and do not affect the build. Other controls in the project are being moved to the same names in the same sweep, for example the outgoing control's sort options and licence type. Any remaining caller of the old members elsewhere also needs a look before the solution builds.

A test should check the following. Each radio button sits at the marrSequence index for the value the service compares against. In non-independent mode, a combo filled from WhenConnected lists WhenConnected, CollectFor and Immediately in that order. In independent mode it lists Never and then Immediately. Selecting CollectFor enables the time picker, and any other choice leaves it disabled. Raising the low-priority choice above the normal one raises the normal combo to match. The template list has six entries with the expected types, and choosing one points the editor at the UseTemplate file path.